When a vine plot is copied or cut, the new plot should carry its own copy of the planted grape, notebook data included. It must not share that data with the source plot. Otherwise, editing the grass cover activities or the cover widths and dates on one plot silently changes the other.

PlantedGrape holds a reference to a Cuaderno.CuadernoPlantedGrape. That object now carries GrassCoverActivityIds plus the new CoverageWidth, FreeProjectionWidth, CoveredDate and InertCoveredDate. A plain MemberwiseClone would copy the scalar grape fields correctly but would leave both plots pointing at the same notebook object and the same id list. The related types (PlotPtAnalysis, PVMapObject, PlotCadastralPlot, PlotSurfaces) are getting their own Clone methods too. So I need a PlantedGrape copy whose nested notebook object is a fresh instance.

I shallow-clone the grape, then rebuild the notebook by hand, giving GrassCoverActivityIds a new list and keeping null as null. The JSON round-trip used for PlotSurfaces would also work, but it is heavier than needed for five fields. The cost is that any field added to CuadernoPlantedGrape later has to be added here as well. A grape with no notebook data keeps a null reference. A test should clone a grape, change the copy's activity list and widths, and check that the original is unchanged. It should also check that a null notebook or a null list stays null.